Reading events from the device in this plugin misbehaves in several ways. The table is cleared only after the background read has started, so freshly read rows can be wiped. Loading a file adds its events to whatever is already in the grid instead of replacing them. Cancel does not really stop the read loop. A successful read leaves the port open. The progress bar can throw when the counter passes its maximum. Errors that are not device-communication errors vanish silently, while the error caused by a deliberate cancel or close does pop up. Reads, loads and cancels should behave predictably.

Today m_buttonFrmDevice_Click detaches the binding source, calls m_backGroundWorker.RunWorkerAsync, disables the three buttons and only then calls m_EventDataSet.EventDataTable.Rows.Clear. DoWork starts adding rows on the worker thread straight away, so that clear races with the first Rows.Add and can remove records that were already read. The fix is to move the clear before RunWorkerAsync. Nothing touches the table between those two calls, because the grid is already detached. The file button has a similar fault from the other direction: ReadXml merges the file into the rows already in m_EventDataSet. I clear the whole data set first, inside the same try, so that a file replaces what is shown.

Cancel calls CancelAsync and then PortClose. DoWork never reads CancellationPending, so the only thing that ends it is the next Modbus call failing on the closed port. That works, but the loop ends through an exception. I add a check in both record loops, right after m_ProgressValue is incremented and before PresetSingleRegister. When cancellation is pending, the check sets e.Cancel and returns. Closing the port still breaks off a call that is already in progress, and the loop now stops cleanly at the next record. I update the comment in the cancel handler to say this.

When the port close does break a call, DoWork still finishes with an error. WorkerCompleted would then report it, even though the user caused it. I want a flag, m_ProcessCanceled, that the cancel and close paths set after they close the port. WorkerCompleted then skips the message box when the flag is set. I need to check where that flag is declared and that it is reset when a new read starts. Otherwise one cancel would hide the errors of every later read. I am also dropping the cast to DeviceCommunicationException. Right now any other exception type fails the cast, and the surrounding catch swallows it, so real failures go unreported. Showing e.Error.Message covers every error. The catch stays around MessageBox.Show.

Each failure branch in DoWork closes the port, but a read that finishes well leaves it open. I add a PortClose after the second loop so that every way out of DoWork releases the port. The early return on cancellation does not reach that call, but the cancel handler has already closed the port on that path.

ProgressChanged reads the shared m_ProgressValue rather than e.ProgressPercentage. The counter can go above m_EventCount when the device pointer is at or above EventCount, and setting ProgressBar.Value above Maximum throws. I clamp the value with Math.Min against m_progressBar.Maximum instead of switching to ProgressPercentage, because the existing comment makes clear the shared counter is read on purpose. The other plugin variants share these handlers, so the same reorder, the data-set clear, the cancellation check, the flag and the error message need to be applied there too. I will check their loops individually.

Tests should pin down the following. A device read starts from an empty table and keeps every row it reads. Loading the same file twice gives one copy of its rows. Cancel mid-read ends the worker with Cancelled set and shows no error dialog. A non-communication exception from DoWork is shown to the user. After a successful read the port is closed. A counter above Maximum leaves the bar at Maximum without throwing.